When importing a text file, the suggestion dialog lists the elements a word can be marked with. Today "_all" shows up in that list, but it is only the counter of all words, not an element. It should no longer be offered, so users cannot mark a word with it.

In the suggestion form's constructor, elementBox.DataSource is set straight to the elements array it receives. That array apparently includes "_all", a counter of all words rather than a real tag, so the list box offers it next to names like "Persoon". The narrowest fix is to filter it out in the form itself, with Array.FindAll excluding "_all", and leave the source array alone. The importer or normalizer probably still depends on "_all" for its counts, so changing what the caller builds is riskier and still needs a look. The data source remains a string[], and SelectedIndex is still reset to -1.

The import test in this file already answers the SuggestionForm by picking "Persoon". I'll extend it to capture elementBox.DataSource as a string[] inside that callback and assert afterwards that it does not contain "_all". The existing check that "Klaas" ends up under Persoon stays, which confirms that the filtering leaves real elements selectable.